The floating window's code-behind uses names that say the opposite of what the code does, and that makes it hard to read. In the screen-edge correction, the variables called screenWidth and screenHeight actually hold the window's corrected X and Y position, not screen dimensions. The method that collapses the window is named Extended. A context-menu item for disabling the app for one hour is named onHourItem. The window's behaviour stays the same; what is wanted is for these names to describe what they hold or do, so future edits don't follow the wrong name into mistakes.

In CheckScreenEnd, the method copies the incoming x and y into locals named screenWidth and screenHeight. It then clamps them against the right and bottom bounds from ScreenHelper.GetScreenSize, taking the window's Width and Height times the scaling into account. If either value changed, it assigns a new PixelPoint and returns. The names suggest screen dimensions, but the values are the window's target coordinates. That is a trap, because the same method also deals with real screen dimensions: the bounds and the scaling. I'm renaming them to newX and newY. The comparison against x and y and the PixelPoint construction keep exactly the same logic, so behaviour is unchanged.

The method called Extended returns early when _isContextMenuOpened is true. The comment in the context-menu close handler says it applies the collapse once the popup closes, so Extended actually collapses. I could rename it to something more elaborate, but Collapse matches what the comment already says. I'll rename it and update every caller I touch: the pointer-leave path and the two handlers that clear _isContextMenuOpened before calling it. Because the method is private, nothing outside this class should be affected, though I'll still search the project to confirm there are no other callers. I'm also fixing the onHourItem typo to oneHourItem in the context-menu construction; it is a local variable, so this is contained.

In the related model class, the field _windowManager holds a WindowManagerModel and is exposed through the WindowManagerModel property. Renaming it to _windowManagerModel keeps it consistent with the property. There is nothing new to test here. A quick manual check should confirm two things: dragging the window past the right and bottom edges still snaps it back inside, and the window still collapses after the context menu closes.